Error alerts in this view model, for an empty attachment and for an unreachable server, are raised through GlobaleVariablen.op. That page may not be the right host for them, so the user may never see them. The same messages should show up reliably and the same way they do in the other view models.

In this view model, both the empty-attachment check and the server-unreachable branch marshal a DisplayAlert onto the main thread through Device.BeginInvokeOnMainThread, and both call it on GlobaleVariablen.op. Whether op always refers to a live page that can host a dialog at these moments still needs a look. If it doesn't, the alert is probably lost or goes to the wrong page. Across the project the same alerts are being moved to GlobaleVariablen.login, so this file should follow that pattern rather than keep a separate holder.

The change is limited to swapping the receiver in these two calls. The messages, the main-thread marshalling, and the surrounding branches stay as they are. I still need to check that GlobaleVariablen.login is assigned before either path can run, especially when the user reaches this screen without passing through the login page. A test should trigger the empty-attachment case and a failed server call, then confirm the alert appears with the expected resource strings.